In the employee schedule code, the two places that check for an existing schedule overlapping the current one build their date conditions in a collection called `orWhereClause`. The conditions are not OR'd at all. They are joined with And, and together they form the standard interval-overlap test. Anyone reading the query reasonably assumes either bound alone would match, which misleads people reviewing or changing the conflict logic. Please rename the collection in both places so the name says what the clause does. Query behaviour must stay exactly as it is.

Both query-building blocks do the same thing. They create a `whereClause` that filters `EmployeeSchedule.Employee` on the current employee's `EmployeeID`. They then fill a second `DBOperativeCollection` with two date conditions: the existing `ScheduledStartDateTime` is less than or equal to this schedule's `ScheduledCompletionDateTime`, and the existing `ScheduledCompletionDateTime` is greater than or equal to this schedule's `ScheduledStartDateTime`. That collection is nested into `whereClause` through `IDOpNestCollection` with `Concatinator.And` for both concatinator arguments. Put together, it means "same employee, and the intervals touch or overlap", using inclusive bounds.

The problem is only the name. `orWhereClause` suggests the two date conditions are alternatives. If they really were OR'd, nearly every schedule for the employee would match, because almost any interval satisfies one of the two bounds. Someone reading the name might think there is a bug and "fix" the concatinators. They might also copy the pattern somewhere that really needs OR semantics. The name has to describe the intent, which is the overlap test, so `overlapWhereClause` fits.

I could have changed the concatinators to match the old name instead. That would break conflict detection, so it is wrong. I also considered pulling the two duplicated blocks into a shared helper. That may be worth doing later, but it is a larger move and touches control flow, which I can't fully check without looking more closely at the surrounding methods. A pure rename keeps the risk at zero.

What must stay unchanged: the field identifiers, the `ComparisonOperator.LessOrEquals` and `GreaterOrEquals` choices, the argument order, and both `Concatinator.And` values passed to `IDOpNestCollection`. The declaration, the two `Add` calls, and the nesting call all refer to the variable, so all of them get the new name in each block. The two blocks have different indentation, and I'll leave whitespace as it is so the rename stays easy to read.

One edge case is worth keeping in mind even though I'm not touching it. The inclusive bounds mean a schedule that ends exactly when another starts counts as overlapping. That behaviour is unchanged here. Whether it is the right rule is a separate question. I should also check that nothing else in the file refers to `orWhereClause`, for example in later query calls below these regions. The variable is local to each block, though, so a missed reference would fail to compile rather than fail silently.

There is nothing new in behaviour for a test to pin down. Existing tests, if there are any, should still pass. A useful characterization test would cover both query paths. It would save a schedule for an employee and then check three cases: a new interval that overlaps it is reported as a conflict, one that only touches at a boundary is also reported, and one entirely before or after it is not. A different employee's schedule should never match. That test protects the AND semantics the new name now documents.